GameMain still calls about a dozen near-identical MessageBox variants with misleading names, such as HideTextFlash, ShowTextSpin, HideTextRise and ShowTextWipe. Some of them are even "hide" calls inside methods that show a dialog. It also refers to panel, menu, platform and sprite-data members under names that no longer match what those classes expose, so it no longer lines up with the rest of the project. Every dialog should go through the one compact message-box display that ShowConfirmMessage already uses. The other references should point at the members that actually exist, so the code builds and the dialogs behave the same way throughout.

Today GameMain opens its message box in many ways. ShowSystemDialog calls ShowTextDrop, ShowPersistentDialog calls ShowTextSlideLeft, ShowBlockDialog calls HideTextRise and ShowInfoDialog calls ShowTextWide. The two banner dialogs use ShowTextBlink and ShowTextWipe, and the page and update prompts use HideTextFlash, ShowTextSpin and ShowTextEcho. All of them take the same four arguments: text, left, middle and right button. Each is followed by setting ActiveDisplay = MessageBox. Methods named "Hide…" inside routines that plainly show something are a warning sign. ShowConfirmMessage already uses ShowTextCompact with the same signature, so that is the one path I trust.

My plan is to send every one of these calls through ShowTextCompact and keep the arguments exactly as they are. That includes the empty-text middle button in the banner dialogs and the null buttons in the two status-text methods. I considered keeping the variants and fixing only their names. But nothing at the call sites depends on a distinct effect, and the MainMenuScreen3 confirm dialog is moving to ShowTextCompact followed by Update as well. One display path is easier to reason about. The two status-text methods differ only in MessageBox.IsSelected (true in one, false in the other), and that assignment stays, so they remain distinguishable.

The remaining edits are reference fixes of the same kind that other classes are getting, such as MenuStack.EEEJFCDCOPF becoming SelectedIndex in GameScreen. In the sprite-group loader, the slot's first field is a sprite id read with ReadShortTail, so Sequence becomes SpriteId. The read order stays: short, then two signed bytes for OffsetX and OffsetY. The keyboard-closing call becomes PlatformInfo.closeKeyBoard. ReservedHookC is reached through GameHelper rather than Sprite, and the bulk-buy guard in ShowConfirmMessage reads InventoryPanel.IsBulkBuying. Both menu openers, OpenSecondaryList for the friends list and OpenVariantList for the item list, become MenuStack.OpenList with their existing start index of 0 and 1.

The SendCommand12 calls for commands 88821 and the one just above it need the most care. They currently pass gridState.Owner.HLKHNKNPDPP, and I am switching to gridState.Id. This changes which value reaches the server, not just a name. It is probably the monster's own id that the command wants, but I still need to check what the server expects for that command and what Id holds on the grid state. The second argument and MenuStack.SelectedIndex stay unchanged.

There are a few edges to watch. ShowConfirmMessage must still do nothing while a bulk purchase is running. The banner dialogs build their buttons from Strings.ECNHHMKNMGP() and Strings.GOELHOLLALC() and pass both commands through unchanged. The sound calls after the page prompts keep their existing arguments. After the change I should search the project for any remaining callers of the old MessageBox variants, OpenSecondaryList, OpenVariantList and Sprite.ReservedHookC. If nothing else uses them, they can probably go later, but that needs a look.

Tests should pin down a few things. Each dialog entry point should leave ActiveDisplay set to MessageBox with the given text and buttons. The two status-text methods should set IsSelected to true and false respectively. ShowConfirmMessage should be a no-op while IsBulkBuying is set. The sprite-group parser should fill SpriteId, OffsetX and OffsetY from a known byte sequence. SendCommand12 should receive the selected monster's gridState.Id.